Importing a Power BI template (.pbit) goes wrong: its layout is read as a plain file instead of being taken out of the package the way a .pbix's is. Also, some imports that write a report folder end up with no page count. Both kinds of import should read the layout properly and report how many pages they have.

In the branch that reads the layout, the code already treats .pbix and .pbit as one case: it looks up the .pbir with `pbit ? ".pbit" : ".pbix"`. But the layout text is only pulled through `PbixText` when `pbix` is true. For a .pbit, `File.ReadAllText` reads the raw package, so the layout is junk and the pages can't be counted from it. I'll switch on a `layout` flag that covers both packaged kinds. That flag probably has to be defined as pbix or pbit near where those two are set, and I still need to check that.

For the page count, `Finish` gets `from?.ReportPages ?? pages`. When both are null but a report folder was written, I'll fall back to `ReportPageCount(reportFolder)`, the same count the report book uses. With no folder it stays null. Tests should cover a .pbit import (the right layout text and page count) and a folder-only import that now reports its pages.